The layout code and the schedule-progress helpers use orientation and exercise-data-type names that do not match the current enum names. As a result the layouts and progress actions cannot build. They should use the current names and keep their present behaviour.

This layout's GetWorkoutTemplateOrientation returns WorkoutTemplateAttributeOrientation.Portrait. The sibling layouts return Horizontal, and ExecuteCommandForDatafield compares against .row. GetEditableAreaType falls back to ExerciseDataType.ResizeText when the data array is missing, too short, or the cell is null. Elsewhere the fallback is None, and the progress code tests NumberOfSets, ReminderForDate and ScheduledForWeeks. These names probably no longer exist in the enums, which appear to use AttributesInColumns/AttributesInRows for orientation, plus Empty, Custom, Saetze, Datum and Zeitraum.

I am mapping each reference to its counterpart rather than adding aliases in the enums, so there is only one set of names. This layout's Portrait and the siblings' Horizontal both become AttributesInColumns. The row check becomes AttributesInRows, so only that orientation takes the per-row loop. Here the null or short-data fallback becomes Custom; the other layouts use Empty. The comment above the fallback still mentions ResizeText and needs a look. Other users of these enums still need checking.

Tests should pin down:
- each layout's reported orientation;
- the fallback type for null or short data;
- whole-number rounding for Saetze and Zeitraum;
- day-shifting for Datum.